The update-check test for the main and Kollegstufe windows only confirms that a box titled "Schulnoten" appears, so any message would pass. It should check what the user actually reads: that no update was found, along with the installed version.

Right now the test clicks UpdatesSuchenToolStripMenuItem through Element(...).PerformClick() in both frmHaupt and frmKollegstufe. It answers every modal dialog with OK through MitAntwort and compares the collected titles. A message box always carries the program title, so that comparison cannot tell "no update found" apart from an error or any other text. MitAntwort in the test environment now records the message box text rather than the title, takes the action first and the answers as an array. So I call it with {DialogResult.OK} and use the shared Klicke helper instead of reaching for the menu item myself.

The expected string is "Es wurde kein Update gefunden." followed by Environment.NewLine and "Installierte Version: 2.0.0". The version part probably comes from the assembly version, so the test pins that and will need updating when the version changes. It presumably also relies on the check finding nothing in the test environment, which is worth a look. Both windows must still be visible after the box is closed, and that assertion stays as it is.